Settings, configurations and code written against other versions of SmartFrame name some IO message types and CAN download message types differently from this module's enums. Those names do not resolve, so such files and callers fail. Accept the names other versions use and map them to today's values.

The IO message-type enum already shows the pattern. Data_ASCII is an alias of RESTMsg, so one value can carry two names. The CAN download enum has only Undefined, SetToDownload, DownloadCommand and DownloadDataMessage. A saved setting or a parse by name that uses "Unknown", lowercase "unknown", "ComProLine", "FlashingMessage" or "CFG" has nothing to bind to. I add these as aliases with the same numeric values rather than as new members. Unknown and unknown map to Undefined, ComProLine maps to PortData, and FlashingMessage and CFG map to SetToDownload, the message that goes out first when flashing. Numeric serialization then stays unchanged and switch statements still work.

One catch: with aliases, Enum.ToString and name lookups from a value can return any of the names for that value. Code that formats these enums by name still needs a look. A test should parse each new name and check that it gives the expected value. It should also check that DownloadDataMessage is still 3.